The "Catálogo régimen empleados" grid only has test coverage for clicking its "Régimen" header, which sorts by regime name ascending and then descending. Nobody checks what happens when the "Estatus" header is clicked. That column is bound to REG_ESTATUS, which the query does not return. On .NET, clicking it leaves the rows as they are and raises no error. Our port should behave the same way: no exception, no reported error, and the existing order kept. The test should check this so that a regression in sorting by a missing bound field is caught.

Today the test Regimen_empleados_se_ordena_por_su_encabezado_regimen builds one DataGridViewCellMouseEventArgs for the REG_DESCRIPCION column. It loops over two expected orders, ascending then the reverse, invokes OnColumnHeaderMouseClick through reflection each time, and compares the REG_DESCRIPCION cell values with the expected list. At the end it asserts that there was more than one row and that Dialogos collected no errors. The column names a property the query only gives in lowercase (reg_descripcion), so the test already covers case-insensitive binding. It does not cover a header whose bound property is missing from the data entirely.

The Estatus column, which I reach through grid.Columns("ESTATUS"), is bound to REG_ESTATUS, and the query does not provide that field. On .NET, clicking that header sorts nothing, and I want the test to pin down the same behavior here. The risk is that our header-click path throws on an unknown sort property or reorders the rows in some arbitrary way.

I could add a separate test for the Estatus click. I would rather extend this one into a sequence: Régimen, Régimen, then Estatus. Running them in order on the same grid proves that a no-op click keeps whatever order is current, here descending, instead of resetting to the original order. To do that, I turn each step into a tuple of the column name and the expected name list. The mouse-event args then have to be built inside the loop, because the third step uses a different column index from the first two. I precompute the descendente list once so the second and third steps can share it. I also rename the test to say it sorts by its headers in general, and update the comment to describe the Estatus case.

The Errores check at the end stays. It now also proves that clicking Estatus reports nothing. If the assertion fails, it is probably in the grid's sort handling for a missing property, which still needs a look.